Each test class builds its own temp save folder, wiping it first, and several also repeat the same reflection helpers, button click and title-to-home steps. The copies have drifted: some folder paths end in a separator and some do not. I want this setup shared in one place so every test class prepares folders the same way.

The title tests' Start combines the temp folder with "titletests" and the test name. It deletes that directory if it exists and passes the path to Player.Scene.Build with no trailing separator. The pad, ranking, game-data and dungeon tests append a separator, and the title, story and home tests do not. Build probably joins file names onto the folder it is given, so the missing separator is likely to matter. The story and home tests also each carry their own Cm and F reflection helpers, the dungeon tests their own F, and the pad tests carry their own Click.

I am putting a static Play class in the shared assembly file, next to the parallelization attribute. It holds Folder(group, name, fresh), which always appends the separator and deletes the folder only when fresh is true. It also holds Home, Cm, F and Click. Here, Start only needs Folder, so I call Play.Folder directly rather than adding a static using. With that, this file probably no longer needs System.IO. Title tests still start from the same wiped folder, now ending in a separator, and should pass unchanged. Because the pad tests rely on fresh being false, the fresh flag has to keep its behaviour.